The lambda helpers in KillFunction crash or misbehave whenever they receive a KeyValuePair<int, ConditionGroup> entry. The same thing happens in the other condition and battle function wrappers that take a KeyValuePair. The native methods expect a value-type argument, but the wrappers don't hand the pair over the way the runtime requires, so the callee reads garbage. These helpers need to pass the pair correctly so filtering and calculation over condition dictionaries work.

Both helpers in KillFunction, _Calc_b__2_1 and _Calc_b__2_0, fill their one-slot argument array with IL2CPP.Il2CppObjectBaseToPtr(v). That is the pointer to the boxed KeyValuePair object. il2cpp_runtime_invoke expects a pointer to the raw value data for a value-type parameter, not to the boxed object. So the native method reads the object header as the int key and the ConditionGroup reference, which is wrong. The fix is to unbox first with il2cpp_object_unbox. Unboxing dereferences the object, so a null pair can no longer fall through as a zero pointer. I switch to Il2CppObjectBaseToPtrNotNull, which fails early in managed code instead of crashing natively. Passing a null pointer would never have been valid for a struct argument anyway.

The return handling and the direct, non-virtual invoke stay as they are. The same pattern appears in many sibling wrappers that take a KeyValuePair, including RecoveryConditionMultiFunction, TargetFunction, BattleFucntion16, TradeConditionFunction, AddConditionRandamFunction and BattleFunctionMagicDuplation. They all need the identical change, and the comment in BattleFunctionMagicDuplation about "native object" should say unboxed value data.

A test should invoke one helper with a real pair and check that the key and group the callee sees match. It should also check that passing null throws rather than crashing.